The Maintenance Order Template's Tasks and Checklists child interfaces, for tables DORBEFEN_MOT1 and DORBEFEN_MOT2, expose no line fields at all. A consumer can move through the lines as a collection but cannot read or write anything on them: no sequence, task code, trade, duration or done flag on tasks, and no checkpoint type, findings, readings, follow-up or status on checklists. The template lines should give typed access to their user fields, matching what the Maintenance Order document offers for its own Tasks and Checklists. Then templates can be built and inspected through the API.

Today IMaintenanceOrderTemplateTasks and IMaintenanceOrderTemplateChecklists only inherit IUDOChildBean and IEnumerable of themselves. Their bodies are empty. Someone holding a template line can iterate it but has nothing to get or set. The concrete classes already return their table names, DORBEFEN_MOT1 and DORBEFEN_MOT2. They also rely on the generic Get<T>() and Set(value) pattern, which is probably keyed by the calling property name. So the missing piece is declarations, not plumbing.

I am declaring the U_ fields straight on the template interfaces, with the same names and types the Maintenance Order's Tasks and Checklists interfaces are getting. That means int for Sequence, EstimatedDuration, PeopleRequired and TaskLineNum, and double for EMReading and InspectionValue. U_Type uses the shared Common.CheckpointType enum, U_SourceFollowUp uses FollowUpSource, and U_MainOrderStatus uses MaintenanceOrderStatus. The other fields are strings. I could factor out a shared base interface for task and checklist lines. I am not doing that: each child interface is self-referencing through IEnumerable<T>, and the existing files keep a flat, per-table layout. Duplication is easier to map one-to-one to the UDO tables.

The concrete template classes each need a matching Get/Set property, or they won't compile. The enum-typed properties depend on Get<T> converting the stored field value into the enum, which I should check against how Common enums are handled elsewhere. Yes/No-style fields such as U_Done and U_Completed stay strings, as the document side has them. A test should load a template with tasks and checklists and assert that each field round-trips. It should cover the int, double and enum conversions in particular, and confirm that the values land in the right table.